When the scene has no skybox material, capturing the current lighting state in the overworld player throws a null reference, because it reads the skybox texture blend without checking first. The capture should not break in that case, and the last known blend value should be kept.

When the lighting state is captured, the current code copies the main light and back light colour and intensity into _currentLighting. It then reads MultiTexBlend straight from RenderSettings.skybox.GetFloat("_TexBlend"). If RenderSettings.skybox is null, that call throws, and the fields assigned after it never get filled: MinRenderFrameInterval, WaterReflectionExtraYOffset, Bloom and whatever follows. A comment there already notes that this read lacks the null check that the other skybox access has.

I'll guard the read with a null test and, when there is no skybox, assign _currentLighting.MultiTexBlend back to itself so the previous value stays. Per the comment, the other skybox access does have a null check. Keeping it is better than writing zero, which would be a real blend value and could make a later transition jump. A test should capture lighting with RenderSettings.skybox set to null. It should check that no exception is thrown, that MultiTexBlend is unchanged, and that the later fields such as Bloom are still copied from newLighting.